The basic project and the execution project share one budget data file, but only the basic project's budget window has a residues-management box. When the budget is saved from the execution project's window, the basic project's residues amount is dropped from that file. Reopening the basic project then shows the residues box empty and a PEM short by that amount. Saving from the execution window should keep the residues value intact.

This form reads values back by column position. When the file has 67 columns, the basic project's window has saved its residues box as column 61, so for i above 60 the read shifts to i + 1. That keeps the last two boxes in their right places, but column 61 itself is never kept. Then grabar_xml_campos writes out only this window's own boxes, so saving here rewrites the file without the residues element. I keep that element exactly as it was read: its column name and value, wrapped as an XML element, in a form-level string. I write it back right after the loop that ends with the urb fields and before the boxes for 61 to 62, because element order has to follow the column order the basic window expects. I could add a hidden textbox for it, but that would disturb the array indexing and the per-box code.

When the file has no residues column, or is missing, the string stays empty and the output does not change. It is probably best to reset the string when a file without that column is read, but since it is initialised to empty on the form, one load per form instance may be enough. I still need to check this. A test should fill residues and amounts in the basic window, then save from the execution window, reopen the basic one, and confirm that the residues box and lb_pem are unchanged.